The rule tests for the Moo menus and the quality detector repeat checks that exist elsewhere. A separate test only confirms that a popped-up menu sits at full scale, which the pop-up lifecycle test could check at the moment it reaches state_up. The detector test also exercises "no" after picking high, a path the Job14_Quality end-to-end test covers. Each behaviour should be checked in one place, so the suite stays lean and a failure points to one obvious test.

In MooMenuRuleTests, the lifecycle test already drives menu_a through down, poppingUp and up: it checks the scale is mid-animation, runs 0.5 seconds and asserts state_up. APoppedUpMenuStaysAtFullSize builds the scene again, runs a full second and checks state_up plus a localScale of (1,1,1). The only new thing it checks is the final scale, so I add that assertion right after the state_up check in the lifecycle test and delete the separate test. Checking it there is a little stricter, since the scale must be exactly 1 as soon as the menu reaches up, not only after a longer wait. If the tween leaves a tiny residue at 0.5 seconds, this assertion will catch it, which is what I want.

The detector test takes a high flag and, after the first answer, presses btn_no, then asserts the reverse: qualityHi is !high, the quality pref is 0 or 4, and the far clip is 324 or 600. The high-then-no branch is covered end to end by Job14_Quality, so I return early when high, with a comment naming that job. The low branch then becomes plain: after "no", qualityHi is true, the pref is 4 and farClipPlane is 600. The assertions before the early return, the pref and masterTextureLimit, still run for both values of the flag. I should confirm that Job14_Quality really checks the post-high "no" values before dropping them here.